For each field on a layout, the read-only marker that gets appended to the field's inline help text never shows "Y". The field's layout behavior says "readonly" and never "true", so read-only fields are not flagged. Read-only placement should be reported correctly, as required placement already is.

When a layout item's field name matches `fields[i].name`, the code appends two "Y"/"N" lines to that field's `inlineHelpText`. Both lines look at the first child of the item's parent node. The second line checks for "required". The first line compares against "true", but that child carries the behavior value, so it probably never reads "true". The result is that the read-only flag is always "N". The fix is to compare the first line against "readonly", in lowercase to match the `ToLower()` call.

The comment above the append also says "true", so it has to change along with the check to keep them in agreement. The way the extra lines pile up on the shared Field for each layout stays as it is. A test should build a layout item whose behavior is Readonly and check that the first appended line is "Y" and the second is "N". A Required item should give the reverse.